When several threads look up a validator for the first time at the same moment, the lazy configuration can run more than once, and it fails by adding duplicate entries. Validator lookup must work reliably from concurrent callers, with configuration happening exactly once.

Right now `GetValidator` checks the plain `_isConfigured` field and calls `Configure` if it is false. Nothing synchronizes this. Two threads arriving together can both see false and both run `Configure`. That fills `_ruleValidators`, a `SortedList`, so the second run adds keys that are already there and throws. The existing comment admits this.

I'll use double-checked locking. The first check stays outside any lock, so lookups after configuration cost nothing extra. Inside, I lock on `_ruleValidators` and check again, which means only one thread runs `Configure`. Locking on that private list is good enough because nothing outside the class can see it. I'm making `_isConfigured` volatile so the unlocked read sees the write made by the configuring thread. That only works if `Configure` sets the flag at the very end, after the list is filled, and I still need to confirm it does. `Lazy<T>` is another option, but it would change the structure more than this needs.

A test should start many threads that call `GetValidator` at the same time on a fresh instance. It should assert that none of them throws and that every provider's configuration ran exactly once.